Two printed documents come out wrong. In the business-insurance offer ("Vorlage_Angebot_Geschäftsversicherung.rtf", output "Vorschlag"), the merged date after "Datum:" no longer reads as one word: it gets split up, apparently by the digit spacing meant for the title. In the group-accident supplementary declaration ("Zusatzerklärung_Gruppenunfall.rtf"), a multi-line answer breaks the field that follows it. That field is left unfilled and a stray "«" shows in the PDF. Both documents should print cleanly.

For the offer, I suspect the "Dokument" bookmark in the template reaches past the title. If it does, whatever spaces out digits in that bookmark also acts on the merged "Datum:" value. I still need to check where the bookmark ends. Limiting "Dokument" to the title alone fixes this at the source. Adding an exception for dates in the spacing code would also work, but it hides the real problem, which is a bookmark that is too wide. The test prints the Gewerbe form from frmAntragInhalt to a temp PDF through PrintRTFInhalt. It reads the file as Latin-1 (code page 28591) and expects "(Datum: dd.MM.yyyy)" with today's date as one unbroken string.

For the declaration, a new person's first answer is a statement, then CR LF, then the illnesses, which are empty. Probably the multi-line value gets inserted in a way that breaks up the next field's markers. That would explain why the next placeholder is not replaced and its "«" survives. The fix probably belongs where merge values are put into the RTF, and possibly in the template as well. I still need to look at how line breaks are turned into RTF there.

The test calls PrintRTFGruppenunfallAnlagePerson with a fresh ucDetailPersonen. It checks that "(VersPersonFrage2: Die zu versichernde" is present. It also checks that "\253" never appears, because that is how a stray "«" is written in the PDF text. Both tests delete their temp files afterwards.